The V5.0-to-V4.22 edit flag conversion in the Common namespace no longer lines up with the edit flag enum. Its Select Case still names members such as Cut, Normal, Original, Paste, UpDown, RackMoveEdit and Copy. The other converters now use the shared names: Modified, Appended, Deleted, Registered and the rest. I want this converter to use those same names, so that it builds against the current enums. It should hand each V5.0 edit flag on to the V4.22 flag of the same meaning. Without this, edit state read from V5.0 data cannot be carried into V4.22 output.

The function takes a V5.0 edit flag and runs it through a Select Case. Each arm returns the V4.22 member of the same name. Any value with no arm reaches End Function without a Return, so it yields the enum's default, numeric 0, as the comment above the Select says. Today the arms name Cut, Normal, Original, Paste, UpDown, RackMoveEdit and Copy on both the DataObjectV50 and DataObjectV422 enums. The neighbouring converters have moved to a single vocabulary. V422toV50 and V512stoV50 map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The track and user-auth merge code now filters on Appended, Deleted, Registered and Modified. So the old names here probably no longer exist on these enums, and the cases need to use the new ones.

I'll keep the same shape: a direct name-for-name Select Case with a Return in each arm and the implicit default at the end. The reverse converter in V422toV50.Common is written the same way, and a matching form makes the two easy to compare. I could convert through the underlying integer value instead. But that only works if both enums keep identical numbering, and I have not checked that. Naming each member explicitly also keeps the mapping readable. Falling through to 0 for an unlisted value is unchanged, so callers that already depend on it are not affected.

The edge case to watch is coverage. Every V5.0 member should have exactly one arm, and no arm should name the same member twice. In VB a repeated Case is legal, so the compiler won't flag it, and a member left without an arm silently turns into 0. A test should loop over every member of the V5.0 EEditFlag. It should assert that each one comes back as the V4.22 member of the same name, and that nothing collapses to the default. It should also check the round trip with the V422toV50 converter. Other callers that still use the old member names need a look as well.